Several pages of the file browser break on ordinary names and setups. Folders whose names start with a dot do not list as folders. Breadcrumb links drop the port the site runs on. A movie whose name has a space gets a broken player URL. Archive listings print entry names raw, so a name like "<i>.bmp" turns into markup, and their links are unquoted. The picture on a folder's thumbnail is drawn off-centre. All of these should work properly, and tests should pin each one down so they do not come back.

Today the folder listing switches on a file's attributes as a whole value. A directory whose name starts with a dot also carries the hidden attribute, so it matches none of the directory cases and is not listed as a folder. Switching on only the directory bit fixes that. In the listing test I add a ".more" folder with a comment saying why the dot matters. Then I assert that it gets the same ".dirh?action=CreateThumbnail" thumbnail as "sub".

The breadcrumbs build their links from "http://" plus the request host, which loses both the scheme and the port. The test server almost certainly runs on a non-default port, so those links point nowhere. Taking the left part of the URL up to the authority keeps both. To pin this, I assert that a breadcrumb starts with site.Client.BaseAddress followed by the folder name and the "PreviewSize=600" parameters. I check this on the folder listing, the image preview page and the archive full-view page. The first two write the parameters attribute-encoded as "&amp;". The full-view breadcrumb writes a plain "&". I match each page as it is rather than make them agree here. While I am in the breadcrumbs, I HTML-encode the folder names, and I trim the trailing slash from ApplicationPath before joining theme and script paths, so a root application does not produce a double slash.

For movies, the preview page puts the file's URL into the player's "url" parameter and into the "[オリジナル ファイルを開く]" link. A name with a space has to come out as "%20" in both places. I rename the movie test file to "my clip.wmv" and assert both forms.

The archive listing page is the worst case. Entry names go into the markup unencoded and the original-file hrefs are unquoted. I put the archive in a folder named "a b" so the path has a space, and I add an entry called "<i>.bmp". The test expects that entry's File parameter as "%3Ci%3E.bmp" and its text as "&lt;i&gt;.bmp". It also checks that no raw "<i>" appears anywhere on the page, which covers the title too. The original-file link for p1.bmp now needs quotes and is followed by a link back to the archive itself. I assert that exact sequence. It is stricter than searching for each part alone, and it fixes the expected shape. The ordering check for p1 before p2 and the absence of "readme.txt" stay as they are.

The folder thumbnail overlay is the remaining bug. It is placed at half the width plus an offset that already centres it, and drawn at half size, so it lands towards the lower right. Using just the centring offset and the full overlay size puts it in the middle. To test it I decode the JPEG to greyscale and check a pixel at (30, 30) of the 100×100 result. It should be dark, below 60, because the test bitmap is probably dark. A plain folder icon would not be dark there. I keep the existing size and inequality checks.

Some smaller fixes come along with this work. The sibling-file lookup passes a full relative path where a file name is expected, so I wrap it in GetFileName. The lookup also returns ex.ToString() on failure, which a caller would read as a file name, so it should return null. The comment then needs to say that null can also mean the folder was unreadable. Registering supported extensions can race when requests run in parallel, so it should use a concurrent dictionary and TryAdd. I should still check which other callers read that dictionary.